Pages across the digital lending screens call the full-screen waiting sign through partial names such as Views.Custom.FullWaitingSign or Custom.FullWaitingSign. Which type these names reach depends on the namespace each page sits in. So adding a folder or namespace called Custom or Views anywhere under the lending area can silently rebind these calls or stop the build. Every call to show or remove the waiting sign should name the one shared FullWaitingSign in BrasaRex.Views.Custom unambiguously. Runtime behaviour must stay exactly as it is today.

This page lives in BrasaRex.Views.DigitalLending.ESignatureNewCustomer.NCB and calls Views.Custom.FullWaitingSign.ShowWaitingSign and RemoveWaitingSign in several places. These include the content-loading routine started from OnAppearing, the accept/next handler, the cancel-confirmation flow, and the back handling. C# resolves the leading Views by walking outward through the enclosing namespaces until one contains a member called Views. Today the nearest match is probably BrasaRex.Views, so the calls land on BrasaRex.Views.Custom.FullWaitingSign. Other pages do the same thing with just Custom, which works only because BrasaRex.Views is one of their enclosing namespaces.

That lookup is fragile. Suppose a Views or Custom namespace or type is ever declared at any level between the page's namespace and BrasaRex.Views, for example a Custom folder under DigitalLending or under ESignatureNewCustomer. The first segment then binds to the nearer one. The call either fails to compile or, worse, reaches a different FullWaitingSign. The other pages in IFin, Car4Cash, PersonalLoan and ESignature.SAThankYou each depend on their own position in the namespace tree, so the same call breaks differently in different files. I want every call site to state its target in a way that does not depend on where the file sits.

I could add a using directive for BrasaRex.Views.Custom and call FullWaitingSign directly. But a bare type name can still clash with anything else called FullWaitingSign that comes into scope, and it hides which component is meant. I could add a using alias per file, but that is extra ceremony in many files for one type. global:: would guard even against a nested namespace named BrasaRex. I don't expect such a namespace, though, and the fully qualified BrasaRex.Views.Custom.FullWaitingSign reads naturally and is the same text in every file. So I am writing the full name at every call site and leaving the surrounding logic alone.

The logic itself does not change. In this page the waiting sign is still shown and removed at the same points. That includes the double removal in the cancel flow, where it is removed after the dialog branch and again in finally, and the removal inside the main-thread block after loading content. The removal in the catch of the loading routine also stays. Other relative references in this file remain relative: Services.ErrorUtils, Services.NavigationUtils, IFin.IFinHelper, SAL.PrinoMex and Helper. They could face the same shadowing risk and probably deserve a separate look. I am not touching them here, to keep this change to the waiting sign.

The same substitution has to be made in every page that reaches the waiting sign through a partial name, whether Views.Custom or Custom. That covers the Car4Cash, PersonalLoan, SAThankYou and IFin pages and the parent ESignatureNewCustomer pages. I also need to search the rest of the project for any remaining Custom.FullWaitingSign or Views.Custom.FullWaitingSign calls, so none are left behind.

Since this is purely about name binding, the main check is that the project compiles and that each call resolves to BrasaRex.Views.Custom.FullWaitingSign. A useful guard is a build check, or a throwaway Custom namespace placed under DigitalLending, to confirm these pages still compile and bind to the shared type. On the behaviour side, a smoke test should confirm the waiting sign still appears and disappears on these pages: loading, accepting, cancelling with and without confirmation, and going back, including the path where loading throws.